A software template type today belongs only to its software template. It cannot be tied to a location format, and it cannot own level names the way electrical template types can. Software location formats need their template types, and through them their level names and descriptions, so they can be configured and resolved like the electrical side.

TemplateTypeSoftware currently persists only its TemplateSoftware reference and returns that as its owner. LocationFormatLevelName has a TemplateType of type TemplateTypeElectrical and returns it from GetTemplateType, so a level name cannot hang off a software template type. I'll add a persistent LocationFormatSoftware reference on TemplateTypeSoftware. It will follow the existing pattern of a private field with Persistent and Association attributes plus a PersistentAlias property. The other end is an XPCollection on LocationFormatSoftware under the same association name. I'll also add a LocationFormatLevelNames collection paired with a new TemplateTypeSoftware back-reference on LocationFormatLevelName.

GetTemplateType then has to fall back: it returns the electrical TemplateType if it is set, and otherwise TemplateTypeSoftware. A level name with neither still yields null, as before. LocationFormatSoftware's LocationFormatLevelDescriptions also expects a LocationFormatLevelDescriptions collection on TemplateTypeSoftware, and that still needs checking. The new columns probably need schema or migration handling, and copy/transfer logic may need to carry the new references. Tests should confirm that the association round-trips in both directions and that GetTemplateType picks the software type when no electrical type is set.